Unchecking a buff box in the tool screen cancels the wrong buff. The cancel acts on the last box that was checked, not on the box being unchecked. For example: check 101011, then check 102011, then uncheck 101011. This clears slowBuff and leaves goldBuff at 1. Unchecking a box should reset only that box's own buff.

Right now `cancelBuff` decides which buff to reset from `Global.EntityId`. That field holds whatever box was checked most recently, not `m_name` of the box whose toggle just went off. Its own summary says so, with the 101011/102011 example. In the uncheck branch of the toggle handler, `cancelBuff` is called with the globals untouched, so it resets the buff of whichever box was touched last.

The smallest fix is to set `Global.EntityId` and `Global.ToolId` from `System.Convert.ToInt32(m_name)` just before that call. That matches the contract `cancelBuff` already has, which is to read the ids from the globals. I could rewrite `cancelBuff` to take the id as a parameter instead, but it probably reads `ToolId` too, and setting both keeps its body as it is. One side effect: after an uncheck, the globals name the unchecked box. That is probably fine, but it needs a look, since other code may still rely on them.

A test should check two boxes in turn, uncheck the first, and assert that only the first box's buff goes back to 0 while the second stays 1. The doc comment also has to change.